When an admin reads a student's process list from the monitor, later reads keep showing that same stale list instead of asking the client for a fresh one. Each read should be done once, so the next look gets the client's current processes.

In the TestStudent page, the branch that writes ResponseExt and returns marks the pending message as received by calling UpdateExamMessageRecieved with ExamLog.EnumType.AppConnected.ToString(). It does this whatever kind of message myPro carries. My guess is that the process-list request is then logged under the wrong type, so it never counts as answered. The list saved by SaveCurStudentProcess would then keep being served as current. The cleaner fix is to record the message's own type, myPro.Type, rather than add a special case for process lists. That keeps every message type correct, not just this one. Other messages that went through this branch will now carry their own type too, so I still need to check anything that filters on AppConnected.

The HandOverTests process test should cover the whole round trip. After the first getProcessList returns notepad.exe, a second read must not contain notepad.exe. Then the client saves calc.exe, and the next read must return exactly the list with calc.exe.